Two spots in the private voice bank loader are harder to read than they need to be. In the native bank load path, the aligned copy pointer is declared at method scope even though it is only used inside the try block. In the WAV audit-clip path, the converted PCM float buffer has the unclear name `us`. I'd like both tidied so the intent is obvious to the next reader, with no change in behaviour: same alignment, same copy, same load result handling, same audit clip contents and errors.

In the bank loader, `aligned` is declared next to `result` at the top of the block but is only assigned and used inside the try. There the raw HGlobal address is rounded up to a 16-byte boundary, the bank bytes are copied there, and `AkSoundEngine.LoadBankMemoryCopy` is called. Only `result` is needed after the finally that frees `raw`, because it feeds `nativeLoadResult` and the success and bankId check. So I narrow `aligned` to a local inside the try. That also stops anyone reaching for the pointer after `Marshal.FreeHGlobal(raw)` has released its memory. `result` has to stay outside because it is read after the finally. The compiler accepts this since the try either assigns `result` or throws.

In the audit path, `us` holds the 16-bit samples scaled by 1/32768f. It sizes the clip (length divided by channels) and is passed to `clip.SetData`. I rename it to `samples`. I considered a larger restructure, such as pulling the PCM conversion into a helper, but the task is only about readability. Keeping the edit local avoids touching the validated bounds in the format check.

Nothing else should reference these locals, so no other code needs changes. The edge cases stay put. The +15 over-allocation and `& ~15L` mask are untouched. The `SetData` failure still destroys the clip and throws the same message. A test should check that loading a valid private bank still succeeds with a matching bankId, and that a malformed bank still throws with the native result in the message. It should also build an audit clip from a small stereo PCM16 WAV and assert that the clip's frame count, channel count and sample values match the input.